In the histogram equalization code the cumulative arrays are named against the data they hold. PB accumulates the red per-level counts and PR the blue ones, and a comment has to explain that the crossed names cancel out when they are read back. The output is correct, but the code is easy to misread and easy to break in later edits. Each cumulative array should carry its channel's name, the explanatory comment should no longer be needed, and the output image should stay exactly the same.

Today the loop over the 256 levels builds PB from TPR and PR from TPB. PG comes from its own counts, and PV is handled separately. In the per-pixel pass, byte 2 of each pixel is looked up in PB and byte 0 in PR. The source byte order there is probably blue, green, red, so red bytes do go through the red cumulative counts. The result is right only because the same wrong name is used both when the arrays are filled and when they are read. The comment before the accumulation admits as much.

I want to rename the arrays so that PR holds the running sum of TPR and PB the running sum of TPB. The lookup for Dst_Ptr[2] then reads PR and the lookup for Dst_Ptr[0] reads PB. I'll also declare the arrays in red, green, blue order and drop the comment about the crossing. An alternative is to leave the names alone and improve the comment, but that keeps a trap where someone "fixes" only one side and really swaps the channels. Renaming both sides together keeps the mapping exact. PG, PV and the scaling by 255 over Height * Width stay as they are, so the comment about the byte cast not wrapping still holds.

Other filters in the project have the same kind of crossed channel naming, and I'm cleaning them up alongside this one. That work does not touch this file's logic. A test should equalize an image whose red and blue histograms differ clearly, then check that the output matches the current output byte for byte and that red is still equalized by its own distribution.